The group-buy channel logos for Douyin, Taobao and Meituan are loaded from pack URIs that point into separate assemblies: Cashier.UIPro for two of them and Cashier.Themes for the third. The image resources are being consolidated into the main Cashier assembly. After that move, these URIs no longer find anything, so the channel icons come up missing. The logos should resolve from the Cashier assembly again so the group-buy channel list shows its images. The same kind of reference elsewhere in the app has to be updated too.

In the MQTT event handler, each group-buy channel entry is built per channel type with two image values among its properties. ImageAddress holds a pack URI string, and Logo is made by passing that same URI to FileUtil.CreateImageFromFile. Douyin and Meituan point at "/Cashier.UIPro;component/images/Coupon/…". Taobao points at "/Cashier.Themes;component/OemResources/Images/Common/taobao.png". With the images now living in the Cashier assembly, those assembly names are stale. The path after "component/" is probably unchanged, since the folder layout appears to have moved over as it was.

The simplest fix is to swap only the assembly segment to "Cashier" and keep each relative path as it is. That includes the mixed casing ("images" vs "OemResources/Images") and the Chinese file names 56抖音.png and 56美团.png. The URI is duplicated in ImageAddress and Logo, and I could pull it into a shared constant. But other files build the very same entries inline; DownDataViewModel has identical blocks. So I'll keep the inline form and change every site the same way. Other sites also need the same swap: the coupon label logos, the printer template close icon, the head manager/cashier images, the toast icons, and DefaultProductImagePack. The OEM.Themes and Cashier.UI references among them move to Cashier as well. I should grep the whole project for any remaining "Cashier.UIPro;", "Cashier.Themes;", "Cashier.UI;" and "OEM.Themes;" pack URIs, XAML included.

One edge case is that a file moved with its build action not set to Resource would still fail silently, so the Cashier project file needs a look. A test should resolve each of these URIs through Application.GetResourceStream. It should assert a non-null stream for the three channel logos, and ideally for every pack URI constant.